When a level without a medium mode is won in Challenge mode and then replayed, it does not stay in Challenge. It should keep offering Challenge for as long as the player keeps winning, so repeat wins do not quietly change the difficulty.

InitLevel reads the saved WasChallenge flag into wasChallenge and then resets it with data.WasChallenge(curLevel, false). The comment there says the flag is set again only when SetChallengeMode enters Challenge. SetChallengeMode, however, returns early when challengeMode already equals the requested mode. On a replay of a level that was just won in Challenge, challengeMode is probably still Challenge, so the call returns before the branch that records the flag. The saved flag stays false, and the next InitLevel probably sees wasChallenge as false and picks another mode.

I will keep the early return for every mode except Challenge. That way Challenge is always recorded again, and the other modes keep their no-op behaviour. I considered removing the reset in InitLevel or clearing challengeMode there, but either option would change how the other modes move between each other. Cheat mode goes through the same check, so it gets the same fix. I also need to check that re-entering the Challenge branch has no side effects that should run only once. I will reword the InitLevel comment to say the flag is set again when SetChallengeMode picks Challenge, and add to the SetChallengeMode comment that Challenge is recorded even when it already is the mode. The test gives level 3 a MediumLevelFailCount of 0 and runs InitLevel then CompleteLevel(true) three times, asserting Challenge each time.